The stock warning table shown before saving an invoice lists the wrong items. Today it keeps items with normal stock and hides most shortages. It should leave out normal-stock items and always show backorder and negative-stock items. Other below-normal items should appear only when the "prompt if below reorder level" option is on. Separately, when the document date of an existing invoice changes, newly added lines are wrongly treated as if they had original quantities to give back. This distorts the stock figures.

In the summary-building loop, the filter keeps a row when stockLevelStatus is Normal. It also keeps backorder and negative-stock rows, but only when promptIfBelowReorderLevel is set. That is inverted. The table exists to warn the user, so Normal rows are noise. Backorder and NegativeStock are the serious cases and should appear regardless of the setting. Every other non-Normal status is the reorder-level case and should depend on promptIfBelowReorderLevel. The right condition is: status is not Normal, and either the prompt flag is set or eitherBackOrderOrNegativeStock holds. I'll update the comment to match. A test should cover each status with the flag on and off. Normal should never appear. Backorder and negative stock should always appear. A below-reorder status should appear only with the flag on.

In the later block that gives back original quantities, the date-change branch fires for every detail row whenever the master is not Added and DocDate differs from its original value. For a detail row that is itself Added there is no original version to reverse, so treating it this way is wrong. I'll also require detailRow.RowState to differ from Added in that branch. The modified and deleted branches stay as they are. A test should change the date on an existing invoice that has a newly added line. It should check that only existing lines have their originals reversed.